The converted temperature shown in reports is stored in a field called temp_curie6. That name groups it with the radon unit conversions, so readers assume it holds curies. It actually holds the temperature in the selected unit, Celsius or Fahrenheit. The field should get a name that says what it holds, and printed output should not change.

This report code sets temp_curie6 from media_t. With udmtemp 0 the value is copied as it is. With udmtemp 1 it becomes media_t * 1.8 + 32. With any other value the field keeps whatever the previous report left in it. The PDF cell then prints the value cast to int, followed by pdf_udm_temp, and both branches of that print do the same thing. Nothing is broken. The problem is the name: temp_curie through temp_curie5 hold radon values divided by 37 for curie units, so temp_curie6 looks like one of them when it is really a temperature in the display unit. I am renaming it to temperatura_udm, which matches the Italian naming around it.

The field is probably shared across the forms. The print-page code, the table and chart fill, and the other reports also assign and read it, so they all have to be renamed together or the build fails. I am keeping the logic exactly as it is, including the int truncation toward zero and the stale value for unknown udmtemp. This is a rename only, so a test should check that the report for 20 °C with udmtemp 1 still prints 68.